The lifecycle update needs regression coverage for two cases. The first is a single change set with two status rows that point at the same revision series. The second is an estimated effort with a fraction, such as 2.5. Both rows should be applied, and the effort should be stored as 2.50, not rejected or rounded. Without a test, either behaviour could quietly break again.

The existing lifecycle test builds a change set from `GetSchemaManageLifecycle`, adds rows to `UPDATE_LCS`, calls `ManageLifecycle`, and checks the resulting LCS details. It never sends two rows that share a `REV_SERIES_ID`, and it never sends a non-integer `ESTIMATED_EFFORT`. Those are the two paths the test comment ties to `CProjects.30.cs` and `.31.cs`. I probably still need to confirm there that duplicate series are accepted and the effort is parsed as a decimal. I extend the same test method rather than writing a new fixture, because the order, processes and the L60111/L60112 status codes are already set up at that point.

I build a fresh input with `ProjectTests.ProjectInput` and loop over both status codes. Each row gets process 1, effort "2.5", and the revision series id read from `DP_LEVEL_PROJECT` for `GENO_KEY` 60110, so both rows name the same series. The test should fail loudly if `ManageLifecycle` does not return `Success`, showing the baton messages. It should also check that `ORDER_LCS` for the order holds exactly two efforts, each rendered as 2.50. `string_agg` has no ordering here, but both values are the same, so the expected "2.50|2.50" does not depend on order.